The Game scene built from code has no HUD over play. GameData.Overlay is empty: there is no clock, date, season, weather, coin count, energy, health or hunger bar, no conditions strip, no contest countdowns, no menu or quest button, and the hotbar does not sit under the overlay. The player cannot see the time, their coins or how tired they are. That HUD should exist again and work the way it does in play. The farming job test should also prove that it follows the game: the clock, the date, coins after a gift, and the energy bar after work. It should also check that the HUD hides while the bag is open and comes back when it closes.

Today the scene builder calls BuildScreens, BuildHotbar and BuildFarmParts, but nothing fills the overlay. The widgets the game code expects, such as TimeDisplay, DateDisplay, CoinAmount and EnergyBar, probably have their scripts ready but never appear in the scene. The farming test runs a full day of hoeing, planting and watering without anything on screen to tell the player what is happening. The cause is simply that the HUD was never built in code. So the fix is to add a BuildHud step after BuildFarmParts. It creates each widget under data.Overlay, moves the moodlet container and the hotbar under the overlay, and sets GameData.HUD to the overlay's children so cutscenes can hide them as a list.

I could have added the widgets one by one inside BuildScreens, since the overlay already exists by then. I'd rather keep them in their own partial file. That makes the HUD read as a single piece, and each widget keeps showing and hiding itself through its own code. Bars like EnergyBar are built as a BarFill view with the marker component added on top, so the test can find them by type. CoinAmount works the same way on a TextMeshProUGUI.

For the test, I fetch the HUD's parts from game.Overlay once, right after the gamepad becomes active, and keep the references. The clock has to match TimeDisplay.Format on the current time with its second argument set to true, rather than a hand-written string. That keeps the test independent of the format. On the first day the date should read "Monday 1". For energy, I record the bar's rect width and the Energy stat before the first hoe. After the work, the width must be smaller and must equal the rested width scaled by the new stat over the old, to one decimal place. This checks that the bar is proportional and not merely that it moved. A zero rested energy would break that ratio, but a fresh player is rested.

Later in the day I give 25 coins and run one frame. The coin text must read the earlier count plus 25, which means I need a Coin id constant set to 1. After 180 frames the clock text must have changed and still match the formatted time.

Last, opening the inventory must deactivate the overlay and hide the hotbar in the hierarchy. Closing it must bring the clock and the hotbar back. This only holds if the hotbar really sits under the overlay, which BuildHud sees to. I'll need a TMPro using at the top of the test. The test still ends by asserting that nothing was thrown.